The command that copies an alignment's properties to the clipboard reads those properties after the transaction that opened the picked entity has already ended. The read should happen while the entity is still open, so the copied properties come from a valid object.

Right now the command prompts with "Selecciona un alineamiento" inside RunTransaction. It opens the picked ObjectId ForRead and returns the Entity out of the lambda. GetProperties(null, entity) is called later, once RunTransaction has returned. By then the transaction is probably committed or disposed, so the entity is being read outside the scope that opened it. That can give unreliable reads or errors. The comment there even says the pick is opened before the transaction commits, but the actual use happens after that point.

The simplest fix is to call GetProperties inside the lambda and return its result, so nothing that depends on the open entity escapes. The null-check then applies to properties rather than entity. A cancelled or failed pick still returns null and nothing is copied. So does a pick that isn't an Entity, provided GetProperties returns null for a null entity, and I should check that. The rest of the flow, ToString and the clipboard message, stays the same. A test should pin that a valid pick produces the same text as before and a cancelled prompt copies nothing.